Passing a null delegate to WeakMulticastDelegate.Combine, CombineUnique or Remove currently returns null. That throws away the caller's whole existing invocation list. A null delegate should be a no-op that hands back the existing list unchanged, so that event add and remove code doesn't silently lose its handlers.

Right now the static Combine and CombineUnique return null whenever dlgt2 is null, and Remove returns null when either argument is null. A caller that writes something like list = WeakMulticastDelegate.Combine(list, handler) with a null handler ends up with its list wiped. The fix is to return dlgt1 in those null branches instead. When dlgt1 is itself null, that still yields null, so the cases already covered by the existing assertions keep their behaviour: Combine(null, null) and Remove(null, someAction) both still return null. I prefer this to throwing ArgumentNullException, which is what the constructor does with null. Throwing would break callers that pass through optional handlers, and the system Delegate.Combine and Delegate.Remove also return the first operand when the second is null.

The test should pin down identity, not just non-null. I'll build a list from one Action and assert Assert.Same for that same instance after Combine, CombineUnique and Remove with a null second argument. That shows the list comes back as the very same object and nothing is dropped.